The managed setup-wizard binding lags behind the native library. Apps cannot drive the new flows: adding a subwoofer or a generic component, and the registration steps (email preferences, usage-data opt-in, country and postal code). The wizard's new native states, modes and device kinds also have no managed names, so a state the native side enters arrives as an unnamed number. The binding should expose these flows and values with ordinals that match native. This matters because apps switch on these enums, and a mismatch would silently show the wrong screen.

Today the SCISetupWizard binding knows device kinds only up to SETUP_DEVICE_UNKNOWN, and modes only up to MODE_ADD_HTSURROUND. Its state enum stops at STATE_SETUP_MAX. The doc comment on that value says it equals the number of states from STATE_SETUP_INIT onward, not counting STATE_SETUP_UNKNOWN. None of the sub-setup or registration controls exist on the managed side. When the native wizard reports a sub device, the add-component mode or any registration state, the managed enums have no member for it. The value comes through as a bare integer, and UI code that switches on these enums falls into its default branch.

All of these enums travel as int ordinals, and none of the new members carries an explicit value. So the main rule is to append, never insert. SETUP_DEVICE_SUB goes after SETUP_DEVICE_UNKNOWN, MODE_ADD_COMPONENT goes after MODE_ADD_HTSURROUND, and the preliminary-instructions and STATE_REG_* states go after STATE_SETUP_MAX. Placing the sub entry beside the other device kinds would read better, but it would shift SETUP_DEVICE_UNKNOWN and break any caller that compares against it. The same holds for STATE_SETUP_MAX. Its current ordinal is the documented state count, so it should keep that position and the new states follow it. It stays a count of the original range only. I still need to check that the native headers append in exactly this order, because nothing on the managed side can detect a mismatch.

For the new members I follow the wrapper pattern the file already uses. Plain setters and getters for bools and ints call straight through sclibPINVOKE. Calls that pass a string check SWIGPendingException afterwards and rethrow: setSubMaster, setUserCountryCode and setUserPostalCode. Calls that return an object use the null-pointer-to-null convention and give the caller ownership: getUserEmailAddressInput and getUserPostalCodeInput. getUserPostalCodeInput takes the country code because the postal input depends on it. It builds the owned SCIStringInput before the pending-exception check, so an owned wrapper may already exist when the exception is thrown. I note this in its comment rather than rework the generated shape. getDeviceModelFound casts the native int to SCIDevice.DeviceModel without validation, the same way getMode does. An out-of-range native value therefore becomes an unnamed value, not DM_UNKNOWN.

RegistrationMode is new, and I nest it in the class as a plain ordinal enum with two values, software and product registration. setRegistrationMode sends it as (int)regMode, so its order must match native as well. setSubSpeakerSizeIndex takes a signed index and passes it unchecked. Adding range checks here would invent rules the native side owns, so I leave validation to native.

Other files have to change with this one. SCIDevice needs DeviceModel, with DM_SUB, before getDeviceModelFound can compile. The online-update wizard gains the matching post-update registration states and the country, postal-code and usage-data accessors. The household wrapper appears alongside. The sclibPINVOKE declarations for every new entry point must exist with matching signatures. I still need to confirm that, since a missing import only fails at call time.

A test should pin the ordinals. Every pre-existing enum member should keep its integer value: SETUP_DEVICE_UNKNOWN, MODE_ADD_HTSURROUND and STATE_SETUP_MAX in particular. The new members should get the values the native side expects, and RegistrationMode should map software to 0 and product to 1. Round-trip tests should set and get the bool flags, the speaker-size index and the country and postal codes. A test should show that a null native pointer from either input getter yields null. Another should show that a pending native exception from setSubMaster or getUserPostalCodeInput surfaces as a managed throw.